After a penalty kick ends, the game can stay stuck in "penalty shot" mode. When the kick's coroutine leaves early, for example at game over, the penalty state is never cleared. That can leak into whatever comes next. Every way out of a finished penalty should reset it.

The penalty coroutine waits a second, then hides penaltyTimeBoundary and turns off penalty input with PenaltyShootSwitch(false). It then branches on isGameOver and other conditions. Some of those branches return early and clear penaltyJobWorking themselves. GameManager.instance.isPenaltyShoot, though, is only reset at the very bottom, next to penaltyJobWorking = false. Any early exit therefore leaves isPenaltyShoot true even though the boundary and the input have already been switched off. I could add a reset to each early-exit branch, but that repeats the mistake the next time a branch is added. Instead I will clear isPenaltyShoot right after PenaltyShootSwitch(false), where the kick is effectively over on every path. I will fix the closing comment so it refers only to penaltyJobWorking.

The risk is code in those branches that still reads isPenaltyShoot. The game-over path starts a shootout kick via OnGameOver and probably sets the flag again for the new kick. I still need to check that nothing between the reset and the branches expects it to be true. A test should finish a penalty along each path, including game over, and check that isPenaltyShoot ends false. It should also check that a following shootout kick still sees it set.